When platforms scroll, the shift loop walks a fixed count taken from the configured objects per line rather than the actual array in use, so rows of a different size can misbehave. The combo bar's drain time is also hardcoded at 2 seconds and cannot be tuned. Both should follow the real values.

When a platform row scrolls, the code takes the first transform of `_scroll_platforms[i]._objs` and moves every later element down one slot, reading `e + 1`. The loop bound is `_objects_in_line - 1`, which assumes every row's `_objs` array has exactly `_objects_in_line` entries. If a row is shorter, reading `e + 1` goes past the end. If it is longer, the tail is never shifted. I'll bound the loop by `_len`, which is probably the usable shift count for this row, meaning its length minus one. I still need to check how `_len` is computed in that method, so the last index read stays inside the array and the loop doesn't run one step short.

The combo drain coroutine sets `_time_anim = 2f` as a literal. The slow-time branch comment says the drain takes 4 seconds instead of 2 while slowdown is active. I'll start from `_combo_time` instead, so the duration can be tuned from one place. That comment still says "2" and "4" in fixed terms. I need to confirm that the slow-time branch scales `_time_anim` rather than assigning 4 directly, and that `_combo_time` defaults to 2 so behaviour stays the same. Tests should check that the drain time equals `_combo_time`, and doubles it under slowdown. They should also check that a row whose length differs from `_objects_in_line` shifts correctly without index errors.